When a ticket paid with a Cineville pass is booked back, the registered Cineville visit has to be released before the return goes through. Otherwise the pass stays used for that show and cannot be registered again. Nothing currently guards this flow. I want an automated check that the return waits for deregistration and that the card can then be registered again for the show.

The existing tests in this class drive the program through ProgramSession with scripted steps. The one that follows covers an account without the bookback role. As far as I know, none sells a ticket with a Cineville card registered and then books it back. I expect the bookback flow to open the Cineville dialog, headed "Aanmelden Cineville passen", so the visit can be deregistered before the order is returned, but that still needs confirming. This looks like wanted behaviour to lock in with a test rather than a code fix, and the test will show whether it holds.

The scenario sells a ticket of type index 1 for the first show and registers card CV4001 at checkout. It then goes to order history, checks the first detail, books it back and answers the first question. At that point the dialog must be on screen and the line must still be Verkocht, so the return cannot finish early. After pressing btnRegister in the dialog to deregister and confirming, the line must become Returned. As a last check I call Server.RegisterVisit for CV4001 on "101", which I assume is the show just used. It must not report an error, which shows the visit was really released on the server and not only in the UI.